The parameter tracker drops stale entries from its rolling windows (recent pitches, note times, velocities and pitch positions) once they are older than cullTime. When several old entries expire in the same frame, it only drops some of them. Stale notes keep skewing the key estimate, tempo, velocity and pitch figures, and an expiry at the end of a list can run past the end and throw. After everything has aged out, the pitch average and spread also come out as meaningless numbers. Every expired entry should be culled each frame, and an empty pitch window should report -1 for both values.

Each tracking method walks its list with a for loop over an index i and culls in place. For the pitch list, the culling branch decrements keyCount for the pitch classes belonging to the entry and then calls lastPitches.RemoveAt(i). The time, velocity and pitch-position loops test `Time.time - list[i][1] > cullTime` with a single if and call RemoveAt(i). The problem is the same in all of them: RemoveAt shifts the next element down into slot i.

In the pitch loop, the for loop then increments i. The entry that moved into slot i is never examined, so an expired pitch that sits right after another expired one stays and keeps its keyCount contribution until some later frame. In the other loops the body carries on at the same i after the removal. The element now in slot i has not been age-checked. If the removed element was the last one, i equals Count and reading list[i] is out of range. Since entries are appended in time order, the old ones cluster at the front, so several of them expiring together is the normal case and not a rare one.

For the pitch loop I step i back after the removal, so the for loop looks at the same slot again. That keeps the keyCount bookkeeping inside the existing branch. For the other six loops I turn the if into a while that keeps removing while the slot holds an expired entry, and I guard it with `i < Count` so the condition never indexes past the end. The rest of each body then sees only a fresh entry at i. I considered walking backwards or using RemoveAll instead. I prefer the while form because each loop also accumulates weighted sums in the same pass. The smallest change keeps that single pass as it is. One thing I still need to check is what each body does after the while when culling has removed everything from i onward. If the body reads the element at i, it needs a guard for that case too.

In the pitch-position method that computes pitchAverage, an empty window leads to a division by totalWeight when nothing has been added. The average becomes a non-number, and the spread pass then builds on it. After culling, if lastPitchPos is empty, I set both pitchAverage and pitchSpread to -1 and return before the spread is computed. Callers then get an explicit "no data" value. It is probably worth checking whether consumers of these values handle -1.

A test should push several notes, advance time past cullTime so that consecutive entries expire in one frame, and assert three things. No exception is thrown. The key counts and the time, velocity and pitch figures reflect only the surviving notes. Once everything has aged out, pitchAverage and pitchSpread are both -1.